Winning a mission or battle that earns enough XP for a new level shows nothing when the player returns home. There is no level-up popup and no rank promotion, and the home HUD keeps the old level and XP bar until something else refreshes it. The level-up dialog exists, but only a direct call opens it. After a result that raises the level, the home screen should open the level-up popup with the new level and any promotion. The HUD level and XP bar should match the server. Closing the popup should leave the mission picker usable.

Today the home test only proves that the dialog renders. It calls OpenLevelUpDialog by hand with a made-up reward and checks the level text, rank text and sprite. Nothing in the mission flow gets there. UTB_MissionWinFail sends the XP delta to the sync manager and then fires MissionResult with an empty callback. The battle result only copies cash and medals back. The level the server computes is thrown away, so the client never learns that a level changed.

Both result paths will hand the server's player info to one place in UTB_PlayerController. That place compares the new level with the stored one. If it is higher, it keeps a pending reward with is_level_up set, is_rankup set only when the rank rose, and the new rank_id. XP, max XP and rank are copied either way. I can't open the popup from the result screen, because the dialog lives on the home HUD. Continue loads the menu scene, so the reward has to outlive the scene change. UTB_BaseController checks for it on start, before UpdateUserHudInfo, and then clears it. UTB_LevelUp displays level plus one. Rather than change that dialog and its other callers, I store the level one lower and raise it again right after opening the popup. The HUD then reads the true level.

Order matters for missions. The result's answer only carries the lifted level if the XP has already reached the server. So I sync data first and call MissionResult from the sync callback. The player may press Continue before either answer arrives, and that destroys the win dialog. So I use the kept game state as the owner of both calls. A failed response sets nothing. A result with no level gain leaves no pending reward, so no popup appears.

The new test plays mission 1 for real. Its 200 XP takes the seeded player from 120 of 300 at level 3 to level 4 and rank 3. The test kills every EnemyTank and SAM, waits for the win screen and the pending reward, and presses Continue. Back home it checks the popup shows "4" and the PFC promotion, the HUD shows level 4, the XP bar fill is 20/400, and the server stores level 4. It then closes the popup and expects the mission picker. The existing mission test that returns home now has to dismiss the popup first.